If the grid window is closed while a background worker is still clearing or filling the data grid, the worker's marshalled call to the UI thread can throw and take the calculation down. Closing the form mid-run should simply end the UI updates quietly, without an error.

Today ClearDataGrid and AddRows check InvokeRequired and then call this.Invoke with a delegate back to themselves, so the worker thread blocks until the UI thread does the work. If the form's handle is already gone, for example because the user closed the window while rows are still coming in, Invoke throws InvalidOperationException on the worker. Nothing catches it, so the background job fails with an error that only means "the window went away."

I'll wrap both Invoke calls in a try/catch for InvalidOperationException with an empty handler, then return as the code does now. Once the form is closing, a dropped row or a skipped clear is the right outcome. I'm not redesigning the threading, for example by switching to BeginInvoke, because Invoke's blocking is how the worker stays in step with the grid. The sibling form with the same AddRows pattern gets the same treatment, plus an IsDisposed/Disposing early return and an ObjectDisposedException catch. A test should close the form during a worker run and confirm that no exception escapes from either method.